The IP camera configuration screens behave wrongly when more than one person is signed in. The current company is held in application-wide state, so whoever logged in last decides which company every other user sees and saves against. The role requirement is applied only to the Index page, not to the controller's other actions. Opening a configuration by id does not check which company it belongs to. After a department or classroom change, the Load form comes back with the user's input gone. Each user should stay scoped to their own company, and the form should keep what they entered.

Right now every action in IPCameraConfigController except onchangeevent reads the company id from HttpContext.Application[GLobalSessionName.GLOBAL_SESSION_COMPANY]. Application state is one dictionary for the whole app domain. The login code writes the company, user id and role into it, so a second login from another company overwrites the values the first user is working with. The constant is already named as a session key, and login also writes the user id into Session, so this was probably meant to be per-user from the start. The fix is to read and write HttpContext.Session everywhere. The login action and the authorization attribute's role lookup must change too, or the controllers would read keys that nothing writes. In the attribute I'll use a null-conditional ToString, so a missing role fails the AccessLevels check instead of throwing. I'll also return false when base.AuthorizeCore fails, since its result is currently ignored.

The IPAuthorization attribute sits only on Index. Load, Store, Search and onchangeevent carry no role requirement, and they also assume the session company exists. Moving the attribute to the class puts every action behind the same AccessLevels check. That is simpler than repeating it on each method, and the same move fits Classroom, Department and User. Because the actions index Session directly and call ToString, a missing company key would throw a null reference. The class-level check lets an action run only when the session holds a role from AccessLevels, and the login code sets the company in the same place. It still needs a look whether a session can carry a role but no company.

In Load, GetIPCameraConfigsByID(id).Single() returns whatever row matches the id, whatever its company. I'll pass a predicate comparing company_id with cmp_id, so only a row for the current company is accepted. Both sides are strings here. In DepartmentController company_id is numeric and needs the + "" conversion, so I must not copy that form blindly. An id from another company now makes Single throw rather than show a record. That is a hard error, not a friendly not-found, and I accept it for now.

onchangeevent currently returns View("Load", vm). Here vm is a fresh ViewModel field, so the posted vmdl is thrown away and the view renders without the user's values or the department list. I'll return vmdl and fill VM_DEPARTMENTS from GetDepartmentsByComapanyAll with the session company, so dropdowns re-render. Classroom needs the same change, and User needs VM_COMPANYS. Other lists the Load view uses may also need filling, which still needs checking against the view.

A test should log in as users from two companies in separate sessions and confirm each sees only their own configurations in Index and Search. Store should stamp the right company_id. Load with another company's id must not show that record. Calling Load, Store or onchangeevent without a session role should be rejected, not throw. onchangeevent should return the posted values with departments filled in.